In the coordinate symbol drawing dialog, pressing OK with invalid data, for example when the model has no suitable arrow type, should leave the dialog open so the user can fix the input or cancel. On some runtimes it closes anyway and the command proceeds.

The OK click handler sets this.DialogResult to None when the data is invalid, relying on that to keep the form open. But the designer also gives btnOK its own DialogResult of OK. That only works if the button applies its result before the Click handler runs, so the handler gets the last word. On a runtime that applies the button's result after the handler, OK wins and the form closes on invalid input. I'd rather not depend on that ordering, so I'm dropping the button's DialogResult and letting the handler decide alone. The misleading comment about btnOK's DialogResult also has to go.

I still need to confirm that the valid branch of the handler sets DialogResult to OK itself. Otherwise a valid OK would never close the form. A test should point the model at a missing arrow type, choose radConStrCoord, and click OK. It should then check that the same form is still there to answer, and that cancelling returns Result.Cancelled.